The local variable that holds the copied invoice line items in this control is named `eeeee`, which tells a reader nothing. It is passed straight on to the preparation step. I want it to have a descriptive name so the setup code is easier to read and maintain. Behaviour must not change.

At the moment, `tetelek` is copied into a new `List<SzamlaTetel>` and wrapped in a `BindingList<SzamlaTetel>`. That binding list goes into a variable called `eeeee`, and its only use is the call to `ElokeszitSzamlaKesziteshez`. The name says nothing about what the variable holds. The comment above it warns that `tetelek` is enumerated a second time here, and that a lazy sequence has to yield the same objects again or the lookup in `CellValueNeeded` throws `KeyNotFoundException`. That warning is easier to follow when the variable plainly reads as the list of line items.

I'll rename it to `tetelLista`, which matches the Hungarian naming already used nearby. I am only renaming, not restructuring. The second enumeration and the copy into a fresh list stay exactly as they are, so the behaviour the comment describes does not change. The variable is local and used only in the next call, so no other code needs to change. No new test is needed, because the change only has to compile.